Starting a framing tool today leaves the global wall-plus type at its default of WoodAndSteel. As a result, no tool kind matches, and the framing jobs look for steel framing types even though these tools frame timber. The tools need to run as wood framing from startup.

In the startup path, after taking the active UIDocument, the code sets GLOBAL_STATE.FRAME_HOST_TYPE from the tool. It never touches GLOBAL_STATE.WPT. That field keeps the WoodAndSteel value, and downstream that combined value matches no single tool kind. The jobs then end up searching for steel framing types, which is wrong because these framing tools frame timber. The simplest fix is to set GLOBAL_STATE.WPT to WallPlusType.Wood at the same point where FRAME_HOST_TYPE is set, before the app domain is initialized and the optimization flags are applied. That way everything after it sees the right value. I could teach the consumers to treat WoodAndSteel as wood, but that would blur a state other code probably relies on. Setting the value at startup keeps the meaning explicit.

I'll add a short comment saying why the value is forced. Separately, the compound-structure layer info class is being made XML-serializable, which is related but independent work. I still need to check whether any other entry point also runs the jobs and needs the same assignment. A test should confirm that after tool startup WPT is Wood and that the framing-type lookup returns wood types rather than steel ones.